The battle tests reach the meta server through an in-memory gateway that the tests assemble by hand: their own command executor, a filtered copy of the server's handlers, a swapped-in result handler and an empty hooks executor. That is not the gateway the meta server itself builds, so server hooks and wiring go untested and can drift from what tests see. The tests should run against the server's own in-memory gateway and still observe the battle result the client saves. The start, upload and spawn setup copied across several battle tests should also live in one place.

Today SignIn builds a CommandsExecutor itself. It registers RecordingSaveGameResultHandler for SaveGameResultCommand, which stores the command in a static Last and then passes it to SaveGameResultCommandHandler. It adds every other handler type from GatewayServer's assembly except SaveGameResultCommandHandler, adds the default handlers, and hands all of that to MetaClient.Gateway. That method puts a TestKitGatewayTransport around the commands with a fresh HooksExecutor and zero connection and lag times. So the tests talk to a gateway the server never makes. It has no server hooks, and its handler set comes from reflection over an assembly rather than from the server.

The fix is to build the gateway the way the server does. MetaClient.Gateway becomes a call to GatewayServer's CreateGateway with the loaded game config and script factory, and its commands parameter goes away. Without that parameter I can no longer slip a recording handler in on the server side. I observe from the client side instead. SavedGameResult is a decorator over IGatewayTransport. It forwards Connected, Connect, Disconnect, Ping, Dispose and the OnNotification event to the wrapped gateway. In Send it awaits the real response, and when the request is an ExecuteCommandRpc.Request whose CommandType is nameof(SaveGameResultCommand), it deserializes CommandBytes with the same JsonSerializer into Last. The GatewayClient and AutoReconnectMetaApi then get this wrapper as their transport.

I prefer this to keeping a handler override. An override would mean rebuilding the server's wiring in the test again, which is exactly the drift I want gone. Wrapping the transport leaves the server untouched and checks what the client really sends. Matching on CommandType by type name assumes the client labels commands with the bare class name. That is probably right, but it needs a look, because a mismatch would leave Last null and the test would simply time out.

There are edge cases. Last is now set only after the server answers. If the send throws, nothing is recorded, and the old handler recorded before running the real handler. I accept that, since a failed save should fail the test. Last stays static and shared, so the tests that poll it still reset it first and depend on the "Unity engine state" collection running them one at a time. The server's gateway may not keep the zero connection and lag times the old options set, so I should check it still answers promptly enough for the 20-second loop.

Separately, several battle tests repeat the same start-and-spawn setup: StartFirstBattle, AddSpawnPoints, some meta or client entities uploaded, a service, find the actor by SrvPlayerIdentity, send a slot-1 SpawnRequest, then service. StartAndSpawn takes an optional callback on Contexts, runs it after the spawn points and before the first service, and returns the actor. The DoT, rifle and ability tests pass their uploads as lambdas. The ability blueprint goes on contexts.client, which is why the callback takes the whole Contexts. DeathBlocksTheSlot drops its first Send(Spawn()) since the helper now spawns. The rifle setup used to service only once after the spawn and now services twice, which I expect is harmless. The client-side test only renames RecordingSaveGameResultHandler to SavedGameResult.

The tests to keep green pin the behaviour down. FirstBattleWithBotsEndsByTime must still capture exactly one statistic with the player's id and "bastion_assault". The client test must still see a non-null Last at EndBattle, now through the real server gateway. The spawn-based tests must still find a spawned character.